When a receivable's remaining amount is split across the filled installment dates, each value field gets the raw double from dividing the remainder. For example, 100 / 3 shows as 33.333333333333336 in every slot, and 600 / 7 shows as 85.71428571428571. Those are not money amounts, and the parts shown on screen do not add back to the total. Each installment should be a value in cents. Any rounding difference should go to the last installment, so the split always sums exactly to the remainder. For example, 100 split three ways should give 33.33, 33.33 and 33.34.

The split logic is a long run of blocks, one per date field from txtDt1 through txtDt24. Each block checks whether that date's trimmed text has length 10. If it does, it writes novo divided by that count into txtValor1 up to the matching field, using double.ToString. Later blocks overwrite earlier ones, so the last filled date decides the count. Nothing rounds the result, which is why repeating fractions appear and why the displayed parts need not sum to novo.

Rewriting all 24 blocks to round would be a lot of edits in repeated code and easy to get wrong. I'd rather leave those blocks as they are and add one pass after the last block. That pass rebuilds the same outcome correctly. I put the date boxes (MaskedTextBox) and the value boxes (NumericBox.NumericBox) into parallel arrays. I scan the dates and take n as the index of the last filled one plus one, the same rule the cascade already uses. Then I write Math.Round(novo / n, 2) into the first n - 1 values. The last value gets novo minus (n - 1) times that rounded share, also rounded to 2 places, so any leftover cent lands there. This overwrites whatever the earlier blocks wrote for slots 1 through n.

There are edge cases. If no date is filled, n stays 0, both loops do nothing, and the fields keep whatever state they had before. The cascade wouldn't have touched them either, so that matches. Math.Round defaults to banker's rounding. That is acceptable here because the last slot absorbs any difference. The final Math.Round on the remainder is only there to clean up floating-point noise from the subtraction. Using double means the sum is exact in decimal display, though not guaranteed bit-exact as a double. With one date, txtValor1 gets round(novo, 2), which slightly changes the old single-date behaviour of showing novo unrounded. Strings still come from the current culture's ToString, so the separator stays as before. I also need to check that a NumericBox accepts that format.

The old comments described the unrounded output, with examples like 85.71428571428571 and 33.333333333333336. Those comments become misleading, so I trim them and describe the new behaviour at the final pass instead. No other file needs to change.

A test should fill three dates with novo 100 and expect 33.33, 33.33 and 33.34. It should also fill seven dates with 600 and check that the shown values sum exactly to 600. Another case is one date, which should give the whole remainder. A further case is a gap, say dates 1 and 5 filled, to confirm that n follows the last filled date the way the cascade did.